Several files, many of them generated controllers and models, carry using directives for namespaces they no longer reference. This produces compiler and IDE noise, hides real dependencies, and couples files to namespaces they never touch. The unused imports should go, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.Common.Objects, MvcLib.TreeModel.Collections and MvcLib.Operations. As far as I can tell, nothing in the file resolves a type through those three namespaces. The remaining directives look like the ones the code actually uses: Common, SOA, MvcLib.Models, the TreeModel and ValueNodes namespaces, MvcBase.Helpers and the ReferenceData contracts. The stale imports probably come from generator templates that emit a fixed set of usings. That is why the same TreeModel.Collections line shows up across the Documents model files and in one of the controllers too.

I am only deleting directives, so the compiled output should not change. One risk needs care. Extension methods, such as anything in Operations or Collections, do not show up as explicit type names in the code. Removing their namespace can quietly break a call site, or make it bind to a different overload. So my check is a clean build with no new errors or ambiguities, not a text search. Reordering or sorting the remaining usings is not part of this. The templates that emit these directives probably need the same cleanup, or regeneration will bring the imports back; that still needs a look.